The input components in Syncfusion.WELBETOR.Blazor.Inputs expose native DOM callbacks (OnChange, OnInput, OnBlur, OnFocus, OnFocusout, OnFocusin) typed with the short names ChangeEventArgs and FocusEventArgs. Those short names can resolve to a library type with the same name instead of the Blazor framework event args, especially as more event-args types are added to the library namespaces. These callbacks must always carry the framework's Microsoft.AspNetCore.Components.ChangeEventArgs and Microsoft.AspNetCore.Components.Web.FocusEventArgs. Otherwise the build breaks or the DOM events stop reaching user handlers. Consumers' existing handlers should keep working unchanged.

This component's render method wires the hidden input's DOM events to EventCallback parameters through EventCallback.Factory.Create<T>. "onchange" and "oninput" use ChangeEventArgs. "onblur", "onfocus", "onfocusout" and "onfocusin" use FocusEventArgs. The matching public parameters OnChange, OnInput, OnBlur, OnFocus, OnFocusout and OnFocusin are declared with the same short type names. The mouse events use MouseEventArgs, and nothing suggests that name is at risk, so I am leaving it alone.

The cause is C# name lookup. The code sits inside namespace Syncfusion.WELBETOR.Blazor.Inputs, and types declared in that namespace or its parents win over types brought in by using directives. If the library declares its own ChangeEventArgs or FocusEventArgs there, or in a namespace this file imports, the short names probably stop meaning the Blazor types. The parameter types and the factory calls would then quietly switch to the library type. The renderer dispatches DOM events with the framework args, so the callbacks would no longer match what the browser sends. The sibling input components have the same pattern, and one of them already needs an alias to pin DragEventArgs, which points the same way.

I could fix this with using aliases at the top of each file, as is being done for DragEventArgs elsewhere, or by removing a conflicting using directive. I am fully qualifying the types at each use instead. An alias still loses to a type declared in an enclosing namespace of the same name if the alias sits outside it, so that is more fragile than it looks. Removing usings only helps when the clash comes from an import, and it may drop things the file still needs. Writing Microsoft.AspNetCore.Components.ChangeEventArgs and Microsoft.AspNetCore.Components.Web.FocusEventArgs everywhere is verbose, but it is unambiguous and reads the same in every component.

The parameter declarations and the factory calls have to agree. If I qualify one and not the other, Create<T>(this, callback) gets a callback of a different T and fails to compile. So both the six property types and the six AddAttribute calls change together. I am not touching the sequence numbers, the event names, the "e-blazor-hidden" class, or the rule that an unset callback is a default EventCallback and does nothing. Consumers who write handlers taking the framework ChangeEventArgs or FocusEventArgs see no API change. A consumer whose handler takes a library type of the same name would now get a type error. I think that is correct, because such a handler could never have received DOM events properly.

The same edit is needed across the related input components: the textbox, the masked textbox, and the others whose parameters and render code follow the same shape. A few still need a look for how they register events, for example through a helper that increments a sequence counter rather than using fixed numbers. One of them also carries a using of the Interfaces namespace that appears unneeded and may be part of the ambiguity, so it can go once I confirm nothing there is referenced. The doc comments on the parameters can stay as they are.

For tests, I want a render test for each affected component. It should pass an OnChange handler, trigger the input's change event with framework ChangeEventArgs, and assert the handler runs with the value. It should do the same for OnBlur and OnFocus with framework FocusEventArgs. A compile-level check that the parameter types equal the framework types would catch future regressions if another same-named type appears in the library.